The two curve-length helpers in the Vehicle class each approximate a Bezier curve's length by summing distances between sampled points. The loop variables are named A and B, which says nothing about their roles, so anyone reading or tuning the sampling has to trace the code to see which is the current sample and which is the previous one. Rename them so the intent is obvious at a glance. Behaviour must not change.

Both the quadratic and the cubic length routines step t from 0 to 1 over curveResolution, which is 10, segments. At each step they evaluate the curve on the x and z axes into a Vector2 called A. From the second sample onward they add the distance between A and B, then copy A into B. So A is the current sample and B is the previous one. The single letters also clash with the usual way Bezier math labels control points, which makes these loops harder to read. The work is purely readability.

I rename A to currentPos and B to lastPos in both methods. I keep both methods separate and leave them otherwise alone, including their odd brace placement. Merging them into one sampler that takes a curve function is possible, but it is a larger change than naming calls for. The i>0 guard still skips the first sample, where lastPos only holds its default value. The sampling count and the argument order passed to QuadraticBezier and CubicBezier stay untouched. The names are locals, so nothing outside these methods needs to change. A test only has to confirm that the lengths returned for a few known curves are the same as before, for example a straight-line curve whose length equals the distance between its endpoints.